The exit button in the game table's player menu shows the wrong label. It should show the localized "exit table" text so that players in every language can see how to leave the table, not a missing or raw translation.

The player menu on the game table builds an exit Button whose text comes from App.translateExtension.TranslateTextValue("lblExitTable"). The button's StyleId is "btnExitTable" and its Clicked handler hides PlayerMenuControl and shows ObjTableExitPopup. The label shows up wrong, and the likely cause is the key itself: the resource entry for this text is probably named "lblTableExit", so looking up "lblExitTable" finds nothing. I still need to confirm the real key name in the resource files before I rely on that.

The fix is to pass the correct key, "lblTableExit", to the lookup. I would rather not add a new "lblExitTable" entry to the resources, because that would duplicate a string that already exists. The StyleId "btnExitTable" can stay as it is, since it is a style and test hook and not a translation key. The click behavior does not change. A UI check should confirm that the button shows the translated exit text in each supported language.